The account address editor compares the results of MessageBoxService.PromptQuestion and MessageBoxService.PromptDelete against the generic MessageDialogResult values. The service's prompts now return their own result types, so these checks no longer match. The "set as primary" and "delete address" confirmations must again behave correctly.

Right now the address editor asks "set as primary?" and bails out unless the answer equals MessageDialogResult.Yes. Its delete handler returns early when PromptDelete gives MessageDialogResult.No. The service's return types have moved away from MessageDialogResult. PromptQuestion probably gives a question-specific result and PromptDelete a delete-specific one. Comparing against the old enum no longer lines up with what the calls return. Other editors had the same mixed comparisons, with MessageBoxResult.OK in one and PromptResult.Cancel in another, so all of them need the same fix.

For the primary-address prompt I keep the existing sense, so anything other than Yes aborts, and I compare with PromptQuestionResult.Yes. For delete I map the abort case to PromptDeleteResult.DontDelete rather than testing for Delete. That keeps the early-return shape of the handler. It does mean any value other than DontDelete goes ahead, so I still need to check which values PromptDeleteResult can take. A test should confirm that declining either prompt leaves the address, and which address is primary, unchanged.